Native styles of the polygon, simple polygon, pipe line, electric line, extended section line and entity kinds currently come back as null when the engine hands them to managed code. Users then cannot read or change radius, fill, texture or polygon mode on such geometry. Each of these kinds should come back as its proper typed style wrapper, cloned or borrowed as requested.

The factory that turns a native GSC.GSStyle pointer into a managed wrapper switches on GSC.GSStyle.StyleType. It handles the model point and geometry point kinds, among others, and passes bCloned through. Any kind it does not list falls through and returns null. So Polygon, SimplePolygon, PipeLine, ElecLine, ExtendSectionLine and Entity are silently dropped even though wrapper classes exist for them. I add a case for each kind. Each case casts to the matching native struct and calls the wrapper's pointer-plus-bCloned constructor, like the existing cases do. A generic base wrapper would lose the typed properties callers need.

Some related fixes are needed in other places. The pipe line wrapper needs a private protected parameterless constructor so the electric line style can attach its own native style. Its clone and property calls have to point at the right native entry points. Clearing the simple polygon texture should pass null, not 0. Tests should create each kind through the engine and check the cast type. They should check that clones keep radius, segments, fill, texture and polygon mode. They should also check that disposed wrappers read defaults and that Clone throws ObjectDisposedException.